In a chat, tapping a sent message offers details and delete, but there is no way to copy a text message's content to the clipboard. Users want to copy a message's text from the chat so they can paste it elsewhere.

Today the end-to-end chat test taps the sent text "Reunió a les cinc" to open its actions, then picks delete, confirms, and checks that the message is gone. Details are reached the same way before that. The need is a copy-text action in the same message menu, probably with a localized label under the key "copy.text". It should sit next to delete and be reached the same way, instead of living on a separate screen or a long-press gesture. The app code that builds this menu and writes to the clipboard still needs a look, along with the resource strings for each language.

I plan to extend the existing test rather than write a new one. It reopens the message's menu after returning to MessagesView, taps T("copy.text"), and asserts that Device.ClipboardText equals the exact message text, including the accented character. Then it reopens the menu and deletes as before. This shows that copying closes the menu and leaves the message in place. I also rename the test and its summary to mention the copy step.